The conversion engine and its analysis step still use names that say nothing about what they do: a symbol-table singleton called `ElvaLin_g2456._g2420`, an enum `Copyright_LorriVik_g0`, a class `Copyright_LorriVik_g1` with a method `Copyright_LorriVik_g2`, and a member `_g660` that writes scope-exit code. This makes the conversion flow hard to read, review and debug. The code should use descriptive names throughout, and the converter's output should stay exactly the same.

Today `ConversionEngine` gets its symbol table through a private `Symbols` property that returns `ElvaLin_g2456._g2420`. `WriteCode` forwards to `_g660`. The snippet path loops over every value of `Copyright_LorriVik_g0` and calls `Copyright_LorriVik_g1.Copyright_LorriVik_g2` on the cleaned code before the main pass. The same names appear in the folder converter and the main conversion loop. One call site in the main loop writes the table as `Copyright_LorriVik_g2456._g2420`, so that spelling needs a look too. The enum already carries a doc comment calling it what one analysis run looks for, and the class does the analysis pass. So `AnalysisMode`, `AnalysisPass.RunMode`, `ConversionSymbolTable.Instance` and `WriteScopeExitCode` match what the code is documented to do. I'll rename the declarations themselves rather than add wrapper aliases, so only one name remains for each thing.

It is a pure rename, so every reference in the other files has to move with it. That covers `FolderConverter`/`FolderConversionLogic` and the main pass's `ApplyTypeRenames` calls. The unclear `Copyright_LorriVik_g851` helpers and the folder messages class are renamed in the same sweep. The snippet path takes its modes from `Enum.GetValues`, so their run order depends on the numeric values of the enum members, which must not change. Compiling cleanly is the main check. A test should convert a sample snippet and a sample folder and confirm the header and source output is unchanged.